In the file manager, copying or cutting a file or folder whose name contains a comma breaks the clipboard: after postback the stored path comes back as several bogus entries. Separately, expanding a tree node for a folder that cannot be found in the tree can hang or crash. Both should work reliably.

The clipboard property keeps its paths in ViewState under "FileManagerClipBoard" as one string. The setter joins them with a comma and the getter splits on a comma. Commas are legal in Windows file and folder names, so a path like "a,b.txt" comes back as two entries. I'll switch the separator to '|', which Windows does not allow in paths. Both the join and the split have to change together, or existing round trips break. A test should store a path containing a comma and check that it reads back as a single entry.

BindNode uses a while loop that recurses into the parent for as long as the folder's node is missing from the tree. If recursion never adds that node, the loop never ends. After it, FindNodeByValue can return null, and FillChildren then gets null. I'll make the loop an if, so the parent is bound once. If the node is still missing, I'll return early. Tests should cover a folder outside the tree's root, which should do nothing and not throw.